Several full-screen panels (profile, gift-clothes, gift results, drawing pad, farm store and more) each carry their own copy of the same back-button handling and header painting. Copies can drift apart, and a fix to one is easy to miss in the others. We want one shared behaviour for the "< trove" button, the return to the previous screen and the title bar. Each screen should still look and act as it does now.

The profile screen has its own back(). That method takes MenuLeft.oldScreen, clears it, and shows that screen, or GameScr when it is null. An updateKey override calls back() on a pointer release inside the 120×70 box at the top left. paint resets the transform, fills the screen with 0x203040, draws "< " + MyTT.trove at 10,20 and, when avaTarget is set, centres the target's name in text32. GiftClothScreen, StoreScreen, PaintSrc and FarmInvenScr repeat nearly the same code, differing in colour, title, fallback screen and StoreScreen's clearing of its result list. I'm moving all of this into a base screen class. It holds lastScreen, a virtual back() that falls back to GameScr, a tapBack(70) used by updateKey, and a paintTop(color, title) that skips the title when it is null.

For the profile, back() becomes an override. It sets lastScreen from MenuLeft.oldScreen, nulls that field, and then calls the base. The profile never records its own last screen, so this keeps its current return rule. The title moves into paintTop, guarded by avaTarget being non-null, and paint still returns early when there is no target. FarmInvenScr overrides back() to keep HouseScr as its fallback, and StoreScreen clears its result list before calling the base. A test should check that back goes to oldScreen, then to GameScr once oldScreen is null, and that a tap outside the box does nothing.